Callers open the shop by passing bare numbers to DisplayShopMenu: 1 for gems, 2 for coins, and anything else for no tab. This is easy to get wrong and hard to read. The free coin/gem menu should name the section it wants instead.

Today the free coin/gem menu calls NMenuManager.Manager.DisplayShopMenu with a literal 2 on one path and 1 on the other. Above the first call, a comment explains that 2 means coins and 1 means gems, so the meaning lives only in prose. Inside DisplayShopMenu, the branches compare coinOrGem against the same literals. The comment there already says 1 and 2 match gem and coin constants. So the fix is to use the named NMenuManager.gem and NMenuManager.coin values in the comparisons and at every call site, and cut the comment down.

I keep the int parameter rather than switching to an enum. That keeps the signature stable for the other callers. MenuMysteryCardPopup passes coin, and MenuMain2 passes neither for the untabbed case. An enum would be cleaner, but it widens the change. A test should pin down that the coin button still reaches CoinsOnClick and the gem button reaches GemsOnClick, with "Free Coin Gem" as the source.